The bar chart analysis no longer builds against the current shared analytics properties library. That library has renamed several text-mode enum members and the comparer used to check whether value labels agree. The dynamic text code for the bar chart (column, graph group, graph, cell, title, copyright and legend texts) still uses the old names. It also implements a lookup interface whose tuple element names no longer match. The code needs to follow the library's current naming so the analysis compiles again, with no change to which texts appear or what they contain.

This file builds the dynamic text groups and items for the bar chart. It decides whether a graph gets legend items, what a cell, title, copyright or legend text resolves to for each text mode, and which value labels go to the label provider. For the labels, it checks whether all series labels in a column or graph group agree, using `AllSameOrDefault` with a comparer. Every one of these branches except the label check names members of `TextMode`. Today the code uses `Standard` and `NoText`, and the comparer `ValueLabelAttributesForFullDescriptionComparer`. Those names no longer match what the properties library exposes. The related presentation code, which sets defaults like the copyright's default text mode and a text column's header mode, is being moved to the library's new vocabulary at the same time.

The mapping I apply is direct. `NoText` becomes `None`. `Standard` becomes `Default`. The value-label comparer becomes `ValueLabelLanguageComprarer`, spelled exactly as the library spells it, odd as that is. I rename in place rather than adding aliases or a translation layer. This file only switches on the modes and passes the comparer through, so a shim would just keep the outdated names alive. The conditions themselves stay the same. A graph gets legend items only when its group has `IncludeInLegend` set and its legend mode is not the "no text" member. Cell and legend text use the default text for the default mode, custom text for `Custom`, and empty text otherwise. A title in default mode without a default name still gives an empty string. The copyright uses the template text only in default mode and the custom text for every other mode, including the logo mode the presentation code now sets as the default.

The `TryGetValue` method on the label provider returns a named tuple. The interface it implements probably now declares the elements as key, value and forced value, and a mismatch in tuple element names on an implementation causes a build failure or warning. So I rename the elements to `(key, value, forcedValue)`. The body fills the tuple by position, so renaming does not change what is returned for the "LABEL" property. I still want to check the callers that read these elements by name.

Two usings are no longer needed: the drawing namespace and the `FrequencyLanguageProvider` alias into the dynamic text namespace. If that alias stays, it can point at something that has moved or clash with a name now visible elsewhere, so I drop both. Nothing in this file should need them, but the build will confirm that. I also update the comments that name the old members next to the legend condition and the copyright branch, so they match the code.

One thing I can't settle from the name alone is whether the new comparer still treats labels as equal by full description. The comment above the column's label lookup says it does. It needs a look in the library. If its meaning has shifted, a column or group with mixed labels could start passing shared labels instead of the default, and the comment would be wrong.

Tests should pin down the behavior that should not move. A graph gets legend items only with legend inclusion on and a mode other than none. Cell and legend text resolve to the default text, the custom text, or empty, by mode. Copyright text falls back to the custom text for every non-default mode. A column or group whose series labels all agree passes those labels to the label provider, and one with disagreeing labels passes the default. `TryGetValue` for "LABEL" keeps returning the same values.